Code across the client refers to note-status names that this status enum does not define. Examples are AUTORIZADA, Sucesso, CancelamentoPendente, Inutilizado, Erro, Concluido, Contingencia and the SAT's CF-e states, so those callers do not build. Every name in use should resolve. Names that are just other words for an existing authorization, cancellation or voiding step should mean that same step. Genuinely separate states need values of their own. Statuses stored or displayed today must keep their meaning.

The enum groups its steps by digits: authorization in the 0x range, cancellation in 1x and voiding in 2x, ending with Enviado_Inutilizacao = 23 and Cancelado_Inutilizacao = 24. Callers use many other names for the same steps, such as Processado or Sucesso for Enviado, Inconsistente for XmlAutCancInvalido, and CancelamentoPendente or PendenteCancelamento for Pendente_Cancelamento. Those names do not exist, so the references fail. I could rename every caller instead, but that means touching many files. Aliases that point at the existing members keep the stored integers unchanged and make every spelling mean the same step.

Some names are real states with no existing counterpart. These include Erro, Concluido, Corrigida, Cancelada, an inconsistent state for cancellation and for voiding, the validation steps, contingency and Integrador monitoring, and the SAT's CF-e records. No file gives their values, so I have to choose them. I put the inconsistent states at 15 and 25, following the tens pattern. The validation steps go in the 30s, contingency and monitoring in the 40s, and SAT in the 50s.

The edge cases both come from shared values. Enum.ToString on a value with several names does not say which name it returns. So Erro, Concluido, Corrigida and Cancelada must each have a distinct value, because callers display them by name. The same problem means Enviado and its aliases may now print under a different name, so display and logging of those statuses still need a look. I also need to confirm that 6 to 9 are not already taken by existing members or by values already saved in the database.

A test should check three things. Each alias must equal its original member. The chosen values must be distinct. ToString must return the expected text for Erro, Concluido, Corrigida and Cancelada.